The about view and the device identification header break when a package has no catalog item. In that case the icon lookup for the device picture, the device icon and the manufacturer logo throws a null reference exception instead of just leaving the icons empty. In the about view, the error log for this failure also prints the literal text "{ex.Message}" rather than the actual exception message, which makes the problem hard to diagnose. A package without catalog data should display normally with no icons, and any logged error should include its real message.

The icon lookups in this view build file paths from `info.CatalogItem.PackageId` and `packageInfo.CatalogItem.PackageId` under `_DtmInfo.AppDataPath` + "Package". They then assign `DeviceInfoIcon`, `IdentificationHeader.DeviceIcon` or `IdentificationHeader.ManufactureIcon` only when `File.Exists` returns true. The "only if it exists" part is already correct. The problem is that `CatalogItem` is dereferenced inside the `File.Exists` argument with no check. If a package has no catalog item, evaluating the first condition throws.

In the about view's theme-loading block, that exception lands in the catch. The catch calls `_Log.Exception` with an ordinary string literal, so the placeholder `{ex.Message}` is logged verbatim. The exception is swallowed and the log says nothing useful. Fixing the null case and adding the missing `$` belong together here.

For the fix, I put a `CatalogItem != null` guard at the front of each existing condition, relying on `&&` short-circuiting. The alternative is one outer `if` wrapping each block. I keep the per-condition form because the else-if chains stay intact: PNG before JPG for the device picture and for the manufacturer logo, and an independent check for Device.ico. The sibling view model gets the same treatment, and keeping both readable side by side matters. That view model writes `packageInfo?.CatalogItem`. Here I check only `CatalogItem`, because this code probably already relies on `packageInfo` and `info` being non-null. That assumption still needs a look at the callers before I commit to it. With a null catalog item every branch is skipped, so the icons keep whatever value they had, which is normally unset. I leave the odd escaped-backslash path strings untouched, since changing path composition is a separate concern.

A test should build package info with a null `CatalogItem` and load both the about view and the identification header. It should assert that no exception is thrown, that no error is logged, and that `DeviceInfoIcon`, `DeviceIcon` and `ManufactureIcon` stay unset. With a catalog item present, it should check that:
- PNG wins when both PNG and JPG exist.
- JPG is used when only the JPG exists.
- Device.ico is picked up when present.

Finally, when the theme-loading block does fail, the logged text should contain the actual exception message rather than the literal placeholder.